Callers of TranslateTextData currently have to build a string array by hand for every call, even when there are one or two parameters or none. I want to pass parameters directly as separate arguments to the constructor, SetUp, ReplaceParam and UpdateParam, so call sites become shorter and easier to read.

Right now the constructor, SetUp, ReplaceParam and UpdateParam on TranslateTextData each take a plain string[] for the parameters. Every caller has to write new string[] { ... } even for a single value. ReplaceParam walks the array and swaps each |%PARAM_n%| placeholder for the matching entry. Marking each of these parameters with the params modifier lets callers list values inline. Existing calls that pass an array still compile unchanged. I prefer this over adding one-, two- and three-argument overloads, which would multiply the signatures for no gain.

A call with no parameters now gets an empty array, and ReplaceParam's loop then does nothing. An explicit null still goes through as null, and ReplaceParam then throws, as its comment says. UpdateParam still assigns the caller's array without copying it. Other call sites can probably be simplified to inline arguments, but they need a look. A test should check that inline arguments fill the placeholders in order, that a call with no parameters leaves the text unchanged, and that passing an array still behaves as before.